The oven monitor code has small leftovers that add noise and trigger analyzer warnings without doing anything. Device descriptor fields are cast to ushort even where the cast seems to do nothing, the print routine builds a size value and then throws it away, and the spreadsheet export loop keeps a date that it advances on every row but never uses. I want these removed so the code reads clearly and the warnings go away. Descriptor values, the printed header layout and the exported sheet contents must all stay exactly as they are.

In setDeviceDescriptor, each member of Registers.DeviceDescriptor is copied into a CatDeviceDesc. Five of them (bootRevision, pcbAssembly, pcbRevision, revision, version) go through an explicit (ushort) cast, and the rest are assigned directly. The source members are probably already ushort, or a type that converts implicitly, so the casts do nothing. I will drop them. The compiler checks this for me: if any source is wider than the target, the build fails rather than the value being quietly changed. If a source turns out to be a narrower unsigned type, the implicit widening gives the same value the cast gave. I still need to look at the declarations to be sure of this, rather than assume it.

In the print handler, a SizeF is created with new SizeF() and then overwritten straight away by MeasureString. I will make it a single declaration that takes the measured value. The width used to right-align the date text is the same, so the header position does not change.

In the export loop, start_date is set to new DateTime(0) and moved forward one second each row. As far as I can tell, the only cell value written from the loop is i.ToString(). Before I delete the variable, I will check that nothing further down in the loop body reads start_date. If nothing does, removing both the declaration and the AddSeconds call cannot change the rows that are written.

Nothing else in the project should need to change. For tests, I want a descriptor round-trip check showing each of the five fields keeps its value. I also want an export comparison showing the sheet cells are identical before and after for a chart with several points per series. A printed page check is optional, since the MeasureString result is used exactly as it was before.